In the Show_Name class, the helpers ShowEnergy and ShowReversedQ name their first parameter child_obj. That name says nothing about what the object is for. The parameter should be named for its role, the object holding the TextMeshProUGUI text, so the helpers are easier to read. Behaviour must not change.

Both private helpers take a GameObject called child_obj. Each one right away fetches the TextMeshProUGUI component from that object's transform and stores it in Text_Name. After that, ShowEnergy writes the value or the unknown text and sets the colour from the cloud flag. ShowReversedQ either removes a leading character or writes a leading '-'. The name child_obj only says where the object sits in the hierarchy. It does not say what the method needs it for, which is the text component. I am renaming it to textObject in both methods to state that role.

This is a rename of a local parameter only. Callers pass the argument by position, so they probably need no change. Still, I will search for any named-argument calls that use child_obj:, since those would stop compiling. Each method uses the parameter in just one place, the GetComponent line, so that is the only reference to update in each. No behaviour, colour or text logic changes, so no new test is needed. Any existing display checks should still pass.